When the database is upgraded, the filter statistics table is lost. The export and import run only the friends list and friends categories, so any accumulated filter stats disappear. The upgrade should carry the filter statistics table through as well, so that users keep their statistics after upgrading. The upgrade test should expect this.

Today the upgrade test expects a fixed sequence of progress events. After UPGRADE_START the export handles friendslist and then friendscategories before EXPORT_DONE. The database is rebuilt, and then the import handles the same two tables before IMPORT_DONE and UPGRADE_DONE. Nothing in that sequence touches filterstats, so the upgrade probably drops it. I plan to add filterstats as a third table in both the export and the import, after friendscategories. The expected events then gain EXPORT_TABLE_START and EXPORT_TABLE_DONE for filterstats, and IMPORT_TABLE_START and IMPORT_TABLE_DONE for it. I expect no IMPORT_PROGRESS for filterstats in this fixture, and I need to check that against the data the test seeds.

The assertion has to pin down the exact order. Appending filterstats last keeps the existing friends events in place, so the old expectations still hold. I am also making Rate internal instead of private, probably so tests can produce filter stats directly. The existing metrics checks, such as FriendsCount equal to 12, still apply. It is worth adding a check that the filterstats rows survive the upgrade.